On the self-employed contributions code list (the sifSPprisp form), right-clicking a cell in the percent column should bring up the filter menu. Choosing "Filter" there should narrow the grid to rows matching that cell's value, as on other code lists. Today this does not work on this form, and users cannot quickly filter contributions by rate.

Other code-list forms already support filtering from a right-click, but the sifSPprisp grid, DGtabela, probably does not route a right mouse click on a cell to the filter context menu. Or the menu is there but never learns which cell was clicked. Either way, FilterToolStripMenuItem has nothing to filter on. I want this form to behave like its siblings, most likely by reusing the same cell-mouse-down handling they use, not by writing a new filtering path. I still need to check how the shared helper works, and make sure the form exposes DGtabela, dgcolprocent, Filtermenu and TABELABindingSource to the test.

The test seeds two rows into zasprisp, PIZ at 15.5 and ZZ at 6.36, then opens the form. It right-clicks the procent cell on row index 1, clicks Filter, and disposes the menu. It then checks that the binding source holds only ZZ. Using a decimal percentage also pins down that numeric values filter correctly and not just strings.